Two ribbon buttons do nothing when clicked: the large Snooze button on an open, read message, and the Selected Message button on the compact Explorer tab. Each should do what its siblings do: snooze the open message for the default time, or open the selected-message rule editor.

In the designer setup, rbbInspSnooze gets its Id, image settings, ribbon (msrOutlookMailRead) and size, and rmbSelectedMessage gets its Id, image settings and msrOutlookExplorer. Neither has an OnClick handler, so clicking either is a no-op. The fix is to wire both. For the inspector button I add rbbInspSnooze_OnClick next to rbmInsp15min_OnClick. It follows that handler's pattern: close the ActiveInspector with olSave, then snooze. It uses _options.DefaultSnoozeTime rather than a fixed interval, so the plain button respects the user's setting.

For rmbSelectedMessage I reuse the existing rbmSelectedMessage_OnClick rather than write a near-copy. Its rbm/rmb spelling differs from the button name, so I still need to check it is the handler that opens frmMessageRule on the selection. Tests should pin down three things: after the inspector button, no inspector remains open; the message sits in the snooze folder with a SnoozeTime about an hour out, matching the default in the test setup; and the compact-tab button opens a rule whose test previews only the selected message.